In StarryGalaxy, the star-spread draw has a heavy tail, so in a large galaxy a star sometimes comes out with a NaN position and never shows. Every star should get a valid position, even the rare far outliers, so none is silently lost.

Right now each star picks v as 0.5 plus a tan of a uniform draw scaled by 0.007. That is a Cauchy-like spread, so most values stay close to 0.5 and the stars hug the equator. The tail is unbounded, though, and now and then 2v − 1 lands outside −1..1. Mathf.Acos gives NaN for that, phi becomes NaN, and the vertex gets NaN for y and, through Sin(phi), for x and z too. The odds rise with numStars, so a galaxy of a thousand stars probably hits it.

I could redraw when v falls out of range, or swap the tan for a bounded distribution. Both change how the band looks. Clamping the Acos argument to −1..1 keeps the band shape and puts the rare outlier at a pole, which is harmless for a star field. Theta needs no change because Cos and Sin take any input. I'll note the clamp in the comment. A test should build a StarryGalaxy with numStars of 1000, let it run, and assert that no mesh vertex has a NaN y.